Several parts of the game don't follow their own data. The gacha always gives the same pet (11004) instead of drawing from the lottery's pets (11002 and 11003). The ten-draw button has no test proving it gives ten pets for the right price. The shop lets the player buy a pack they can't afford. Selling backpack items pays the wrong coin amounts. A despatch can be finished at once instead of after its duration. I want each of these to behave as its data says, with tests that pin it down.

The gacha test presently expects the single draw to show and grant pet 11004, and also checks that it ends up in `ManagerSave.Player`. That fits a draw that is hard-wired to one character rather than one picked from Lottery.bytes. Row 1 of that table lists 11002 and 11003, so a real draw can return either one. The assertion then has to accept any pet of the lottery: the screen's `TextName` must match the name of one of them. I drop the single-id check on the player's collection because the id is no longer fixed. I keep the `CountCoinUi "900"` check, so the single draw still costs what it did.

The ten-draw path, `OnButtonMultiShotClicked`, needs its own test. Starting from the same coin balance, it should leave `CountCoinUi "100"`. From that I take the price of a ten-draw to be 900 in this setup. The draw should also put exactly ten pet names on the result screen. Since the outcome is random between two pets, I count the `TextName` matches for both names with a regex and require the total to be ten. A check like "contains 11002" could fail on a run where only 11003 comes up.

In the shop, buying the first product (`IconPrefab_0`) should stop once the player runs out of the currency it costs. The test buys ten times and confirms each `RewardPanel`. An eleventh attempt must then open no `RewardPanel` and change neither balance: coins stay at `"11000"` and crystals at `"0"`. Judging by those numbers, each pack probably costs crystals and gives coins, and the starting crystals probably cover exactly ten. I still need to check the product's price in the shop data to confirm that. The fix itself belongs in the shop's buy handler. It should compare the price against the balance before deducting anything or granting the reward. It must not deduct and then fail, because the test requires both balances to stay as they were.

Selling from the backpack currently raises coins by 10 for the material and by another 10 for the item. The data should give 5 for the material and then 10 for the item, so the expected totals become 1005 and 1015. The sell code is probably reading the wrong price field, or multiplying the price in a way the data doesn't call for. I need to look at where `OnButtonSellClicked` takes the unit price from. The material and item counts after the sale, 4 and 2, don't change.

A despatch can currently be finished right away. The sequence in that test presses close and then `OnButtonFinishDespatchClicked` without any time passing. The show panel should instead display the remaining time, `DespatchTimeText "00:30"`, and keep `FinishDespatchButton` switched off until the time is up. To finish it in the test, I move the client clock forward by setting `Util.DateTimeHelper.ServerTime` to 31 minutes from now, which is past the 30 minutes. The finish check then has to compare against that helper's time and not `DateTime.Now`, or the test can't advance the clock. The 50-item reward assertion stays as it is.

Edge cases are the exact boundary of the despatch time (31 minutes keeps the test clear of it) and random draws that could repeat one pet ten times, which the counting assertion handles. Shared state matters too: setting `ServerTime` could leak into other tests, so I should check whether the host resets it between runs.